Radio buttons in the tab-building code do not all come out the same size. Some builders hard-code a height of 30, and some also hard-code a width of 189, instead of taking the size the rest of the window uses. As a result, the look of the tabs depends on which builder made them, and any later change to the standard button size would have to be hunted down in many places. All of these builders should use the one shared standard size, so the layout stays consistent and can be tuned in one place.

In this file both column-based builders create their RadioButton objects with a width of `rbwidth` but a literal `Height = 30`. In the other file, `AddRBTabs3Normall` and `AddRBTabsNormall` declare a local `rbW = 189` and a height of 30. The comment on `AddRBTabs3Normall` even says it uses a fixed size "rather than using stdrbwidth and stdrbheight". So the shared `stdrbwidth` and `stdrbheight` fields already exist, but these paths skip them. I replace the literal heights here with `stdrbheight`. In the other builders I drop `rbW` and use `stdrbwidth` and `stdrbheight`, including the width that gets set again after the SkyBlue or PowderBlue template is applied. I also trim the comments that describe the fixed 189 by 30 size.

I don't add a new constant or a parameter. The standard fields are already the intended single source, so a parameter would only spread the choice back out to the callers. While I'm in these builders, I also write the column panel names as plain literals like "colPanel1" instead of "colPanel" + 1. The value doesn't change, and it reads more clearly. I leave `rbwidth` alone in this file's builders, because only the height is being unified here. I haven't confirmed whether `rbwidth` equals `stdrbwidth`, so that still needs a look.

One risk: if `stdrbheight` is not 30 or `stdrbwidth` is not 189, the affected tabs will change size. That could wrap or clip long labels such as "Set Color Mode", so I should check the current values of these fields and look at the tabs by eye. A test should build each tab type and check that every generated RadioButton has Height equal to `stdrbheight`, and in the two Normall builders also Width equal to `stdrbwidth`, even after a template is applied. It should also check that the names "colPanel1" through "colPanel3" and the "rb" + row + slot button names are unchanged.